When a round of the Greek hangman game ends, by finding every letter or by using up all five buzzers, the player cannot move on to another word without restarting. Players should get a fresh random word, a clean letter keyboard and reset buzzers.

Today a round's state lives in several places. `thesi` is the index of the chosen word, `letterFound` and `buzzer` count progress, `pressed` marks the 24 letter buttons, the `gramma` tiles carry each letter as a tag and texture, and the five "Buzzer" objects turn colour on a miss. Nothing puts all of that back for a second word. Calling `Start` again is tempting, but it probably does one-time scene setup, so I'll write a separate reset routine.

The routine picks a random index into `word` and zeroes the counters and all 24 `pressed` slots. For each of the 11 tiles it stops any running animation, then activates the tile only if the new word reaches that position. On an active tile it sets the tag and looks up the texture by the letter's place in "ΑΒΓΔΕΖΗΘΙΚΛΜΝΞΟΠΡΣΤΥΦΧΨΩ". Buzzers 1 to 5 go back to white. Hiding the unused tiles matters, because a shorter word must not show leftover letters from the last one. The "Επόμενη λέξη" button in OnGUI still needs to call this. A test should lose a round, press that button, and check that the buzzers all read unmarked and the letter buttons are drawn again.